We need to print a job as a ZIP archive that holds one PDF per form instance, not one combined PDF. Today the base job's document writing assumes its writer is always a PDF writer. It casts the writer to LegacyPdfDocWriter and sends it document and formset open/close events, so a zip-style writer cannot be used. A job whose writer is not a PDF writer should still run. Each form should produce its own complete document, and no combined document or formset events should go to the outer writer.

Right now writeDocument casts its LegacyDocumentWriter straight to LegacyPdfDocWriter. It calls openDocument before walking the formsets and closeDocument afterwards. In the formset loops it calls formsetOpened and formsetClosed on that writer, and the close sits in a finally so the pair stays matched even when a form throws. A writer that is not a PDF writer fails at the cast, which rules out a zip job that hands in a writer of its own.

The smallest fix is to make the PDF writer optional. I'll use an `as` cast instead of the hard cast, and null-conditional calls for openDocument, closeDocument, formsetOpened and formsetClosed, both on pdfDocWriter and on the writer variable in the other formset loop. When the outer writer isn't a PDF writer, no document or formset events reach it. Each form then opens and finishes its own document through startDocument and endDocument, which a subclass can override to give every form a fresh in-memory PDF and turn it into an archive entry.

I considered a no-op PDF writer or an interface check per call site, but both add types for what is really "absent." Null propagation keeps the PDF path unchanged. The finally blocks keep their pairing for the PDF case and do nothing when there is no writer. I still need to check that nothing else in the class dereferences pdfDocWriter or writer unguarded, because a missed spot would just throw a NullReferenceException. I should also confirm what startDocument and endDocument do for the plain PDF job.

Tests should pin down two things. A plain PDF job must still produce one document with formsets opened and closed in matching pairs, including when a form throws. A job with a non-PDF writer must run without a cast failure, with each form producing its own document and no document or formset events sent to the outer writer.